In the main window's code-behind, the handler that swaps in the text-replacement editor stores that editor in a local variable misspelled as "Test" instead of "Text". The name misleads anyone reading or searching the code and should say what the object is. Behaviour must not change.

In the SmartText.Views code-behind, the handler saves the current tbtxtReplacement.Content. It then creates a new ucTextReplacement and subscribes to its CancelRequested event. On cancel, it restores the saved content and does some follow-up work when DataContext is a MainWindowViewModel. Finally it puts the new control into tbtxtReplacement. The local holding the control is named addNewTestReplacement, a typo for Text. That makes it look like test scaffolding, and searches for "TextReplacement" miss it.

The fix is a plain rename to addNewTextReplacement at its declaration, the event subscription and the final assignment. The variable is local to this method, so no other code can refer to it and nothing else needs to change. The lambda captures previousContent and not the renamed variable, so the capture behaviour stays the same. There is nothing new for a test to check. The code only needs to build, and cancelling should still restore the previous content.